The rank list page for subjects and parts works, but its code is full of needless noise. Strings get converted to strings again, empty strings are tacked on, controls are created only to be thrown away, one guard tests the same condition twice, and a catch block does nothing useful with its exception. This makes the page harder to read and review, and it hides the logic that really matters. I want it cleaned up so the intent is plain, while every dropdown, filter, query parameter and duplicate check keeps behaving exactly as it does today.

The page builds its report-type dropdowns from format arrays, fills a parts table per section, passes settings to Proc_Common_Marksfetch, and matches branch and part configuration names against part-type values. Throughout, it wraps values that are already strings in Convert.ToString, .ToString() or `+ ""`. It also calls Trim() a second time after ToLower(), allocates a new CheckBoxList or DropDownList and then overwrites it with a cast, and in the duplicate checker it creates a throwaway DropDownList only to set its Text to "1" and return that. None of this changes results. It only makes the real logic harder to find, so I want a readability pass that keeps behaviour the same.

Most of the work is deleting redundant conversions where the operand is already a string. Examples are gradeRanges[index], value, cblBranch.Items[index].Value, li.Text, firstText and the AppSettings lookups. Convert.ToString on a null string returns null, and passing AppSettings[...] directly also gives null, so the missing-key case does not change. The "@cert" argument becomes the literal "2". For the staff name column header, `"" + x + ""` and x.ToString() agree, because a DataRowView cell is never a real null and DBNull renders as an empty string in both forms. Dropping the second Trim() after ToLower() is safe because lowercasing never adds surrounding whitespace.

A few spots need more care. The `+ ""` on formats[0], formats[1] and totalFormats[index] is only redundant if those are string arrays. They probably come from Split, but I still need to confirm the declarations. The same goes for sectionNames and for usercode, which I want to hand to SqlText without Convert.ToString. If usercode is not a string, removing the conversion will not compile, so I need to check its type. For sections, assigning the element directly instead of through a temporary sec3 string is fine as long as the element is a string.

The guard at the top of the part-binding method tests cblBranch.Items.Count == 0 twice. I am removing the duplicate and the needless `this.`, but I am keeping the existing mix of && and || and its precedence exactly as written. This is a tidy-up, not a change in when the method returns early. In the same method, the catch block declares an exception only to call ToString() on it and discard the result, and it is followed by a bare return at the end of a void method. An empty catch with no trailing return behaves identically.

In bindHeaderall, the local counter is declared as double, but it counts items. I intend to make it an int. Before doing that, I need to look at every use of count in that method. If it feeds a string, such as a serial number or header text, then 1.0 and 1 print the same. If it takes part in division or is passed to an overload that expects double, the change could alter the output. The LoadPartType method ends by building an empty DataTable in a local variable and returning it; returning new DataTable() directly is equivalent.

Since behaviour should not move, tests should pin down the current outputs. The report-type dropdown should contain the same items, with the second removed when semStrengthsub is 1. The duplicate checker should return "1" for a DropDownList that contains repeated text. The checkbox branch should still deselect the first item when a later one is picked. Part-type matching of configuration names against "part" plus the value should behave the same way under different casing and spacing. The marks-fetch parameters should be the same, including when an AppSettings key is missing. Column headers should still pick up the staff name link value.